When the player returns home after a race, the race rewards panel cannot be closed by tapping its continue button. Tests have to call the hide method directly to move on. Tapping continue should dismiss the rewards so the flow, including the tutorial hints, carries on as it would for a real player.

This wiring code connects home-screen UI pieces to their behaviour. It hooks the no-coins buy button to the store, hides the credits, category info, user card and store panels, and hides the tutorial hints. Nothing connects the rewards panel's continue button, so the race rewards shown at home stay up. The tests get around this with "call rewardUI UIPackRewards_view.HidePackRewards", which skips the button entirely. I will look up the btnContinue button under m_parentPackRewards on garage.rewardUI and bind it with On to garage.HideRewardsFromGarage.

I am choosing the garage method over the view's HidePackRewards because the garage version probably does the home-side follow-up, such as letting the first tutorial hint open. That follow-up still needs a look. The tutorial tests should drive the real path, "tap rewardUI/parentPackRewards/btnContinue", and then check that Part1 shows its first step after a won race. They should also check that Part3 opens once tutorial 1 is complete and power-up 1 has no uses left.